The lobby's character-selection handlers call LoadGame with bare numbers 0, 1 and 2 to choose the play texture. A reader can't tell which number means which character, and the numbers can drift from the texture checks elsewhere. The handlers should name the character they load: the blue main cat, Lokki, or the sheep.

Today the three LobbyUI button handlers each work out tType from m_TypeScrollView.clipOffset.x divided by 280, hide ads, and call m_GameControl.LoadGame(tType, n) with n being 0, 1 or 2. That second argument ends up as the play texture. Box and FX then compare the play texture against 1 to decide on the orange-text styling for Lokki. Nothing ties those numbers together, so 1 means Lokki only by convention. I'll pass (int)GameControl.TextureState.MainCatBlue, Lokki and Sheep instead. I'm using the same TextureState enum that the Box and FX checks are moving to, so every place names one source. I'm casting to int rather than changing LoadGame's signature, which keeps the call shape and stays small.

The enum members need to keep the values 0, 1 and 2 in that order, or loaded textures silently change. That's worth checking in GameControl. A quick test should confirm that picking each character loads the same texture as before, and that Lokki still gets the orange box values.